The scene summary lists each team's units ("flies owner N: count at …") but shows only a handful of positions, picked in arbitrary order. Often these are off-screen units, so the summary misses what's visible. The sampled positions should favour units currently on screen.

Right now the summary groups every UnitModel in the scene by myId, prints the team's total count, and then appends At() for the first six units of the group in whatever order the scene enumeration gives. Nothing in that choice considers visibility. So when a team has more than six units, the listed positions can all be off-screen while the visible ones go unmentioned.

The smallest fix is to keep the cap of six and put on-screen units first. I'll order each group by whether OnScreen(u.gameObject) is true before Take(6). OnScreen already exists in this class, so I'd rather use it than filter the list down, because filtering would drop off-screen units even when there are fewer than six visible. OrderBy is a stable sort, so within each bucket the original order stays the same. The count still reflects the whole team. A test should check that a team with more than six units, some visible, lists the visible ones first, and that a team with none visible still lists up to six.